Across the staffing, shift plan and assignment services, collections of ids are named with the unclear word "Pelrimex". It appears in locals, method names, properties, an enum value and comments (positionPelrimex, DeletedRowPelrimex, ListEmployeesByPelrimex and so on). Readers cannot tell what these hold without tracing the code, and searching for id handling misses them. Every use of the word should become the plain "Ids" form, in code and comments, so the names say what they hold. Behaviour must stay exactly the same, and the project must still build.

Today the work schedule cache code works with id sets whose names do not say so. MergeRowsIntoCacheRangeInternal keeps two HashSet<long> collections, one for rows that received data in the range and one for rows whose semantic match was ambiguous. It then skips any row in either set when it clears days inside the range. Later, the cache update reads rowsChangeResult.DeletedRowPelrimex and DeletedDayPelrimex, turns each into a hash set, and uses them to drop rows and to clone and filter days. InitializePositionDataMapForIdentity gathers position ids from assigned rows, unions them with the PositionAssignments keys, and passes the result to GetPositionDataMapForPositionPelrimexAndAddMissing. Every one of these collections holds long ids, yet the names use a word that explains nothing.

So the problem is only one of naming. Nothing here is broken at runtime, but the word hides intent. A reader who sees ambiguousRowPelrimex has to trace the lambda to learn that it stores row.Id. The same word runs through several services: the listing filters (PositionPelrimex, DepartmentPelrimex, SkillPelrimex and the others), ListPositionPelrimexUsingShiftPlan in the shift plan service, and GetPositionAssignmentDictionaryFromEmployeePelrimex in the assignments service. A fix in one file would leave the codebase mixed.

I am doing a straight rename, Pelrimex to Ids, in locals, parameters, members, the fallback enum value NoPositionPelrimex, and comments. I could add new names and mark the old ones obsolete, but that keeps the unclear word in the API and doubles the surface. Most of these members are internal or private, and the public ones change together with their internal overloads. Since names such as DeletedRowIds, GetPositionDataMapForPositionIdsAndAddMissing and GetEmployeeCargosWithPositionsFromListOfPositionIds cross file boundaries, the rename has to land everywhere at once or the build fails. Where a local is simply "allPelrimex", as in the deviation calendar grouping, it becomes "allIds", even though AnsattNr values are employee numbers. I am keeping the scope to the rename and not fixing meanings. ListEmployeesByIds likewise keeps taking position ids. A more precise name is possible, but it is a separate choice.

The edge cases are about what the rename might reach beyond compiled code. If any renamed enum value or filter property is serialized by name, persisted, bound from a request, or logged and parsed elsewhere, then the external contract changes. That still needs a look before I treat this as purely internal. The same goes for callers outside the solution of public methods such as ListPositionIdsUsingShiftPlan and GetPositionAssignmentDictionaryFromEmployeeIds. I also need to confirm that no new name collides with an existing member, for example a filter class that already has a property spelled the new way.

Besides this file, the filter DTO, the rows change result type, the user caches type, the employee service, the shift plan SQL layer, the fallback reason enum, and every call site have to change together. Comments and XML docs that say "pelrimex" in lower case should be updated too, so a search for the word returns nothing afterwards.

For testing, no new behaviour needs to be pinned down. The existing tests for cache merging, row and day deletion, position data map setup, and listing fallback selection should compile against the new names and pass unchanged. One useful check is that the listing fallback still reports the no-position reason when the position id list is null or empty. A final search of the repository for the old word confirms that the rename is complete.